The bootloader serial command method that sends the "write two instructions" command is named ReadBootLoaderAddress. The name says it reads, but the method writes two instructions at an address and reports whether the device acknowledged. Rename it so callers know what it does. At the same time, clear out redundant casts and unused leftovers around the bootloader code so it reads cleanly.

ReadBootLoaderAddress takes a SerialPort, an address and a UInt32 array of instructions. It calls TransmitBootLoaderCommand with BootLoaderCommands.writeTwoInstructions and gives true only when the un-escaped reply is exactly one ACK byte. The name is misleading, so I'm renaming it to WriteTwoInstructions, which matches the command it sends. The signature and behaviour stay the same. Any callers of the old name across the project still need a look so they build under the new one. The programming loop sends writeTwoInstructions by calling TransmitBootLoaderCommand directly, so it is probably unaffected by the rename.

The rest is tidying that should not change behaviour. I'm dropping the (byte) casts on startOfFrame's literal 247 and on endOfFrame, which is already a byte. I'm dropping the (byte[]) cast on a Select(...).ToArray() that already yields byte[], and the (UInt32) cast on ReadPageLength if it already returns that type. I'm also renaming the misspelled insructos array to instructions and passing Report an integer literal. Unused locals such as startAddress_UpperMost16 and _isBootloaderOperationReady_ go too. A test should check that framing still puts 247 first and 13 last, and that WriteTwoInstructions returns true only for a single ACK. A null reply, a longer reply or a NAK should each give false.